The test fixtures each repeat the same setup code. One is picking a free loopback port. The other is pointing NTLM_USER_FILE at the stub SQL Server's ntlm_user_file. If either detail needs to change, every copy has to be found and edited. I want one shared definition that every test uses, so the copies cannot drift apart.

Today the SqlStandIn constructor sets NTLM_USER_FILE to a path under stubs/SqlServer, built from TestData.RepositoryRoot(). It then opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener before launching the SqlServer.dll stub on that port. The receiver helper in the service tests does the same port dance, and the WebApps constructor sets the same environment variable. None of it is wrong. It is four copies of two small routines, and the System.Net imports exist in this file only for that.

I'll put both routines on TestData, since RepositoryRoot already lives there and the callers already use it: FreePort returns the port, and UseNtlmUserFile sets the variable. This file then drops its System.Net and System.Net.Sockets usings. The same race remains as before: the port can be taken between Stop and the server binding it. I'm not fixing that here. Behaviour should not change, so the existing tests that start the stub server and the receiver should pass unchanged.